In a free-for-all match run by the host, the arena never drops weapons. The room server's first scene has no weapon store, so there are no weapon prefabs to make dropped weapons from, either on the server or on a client. The fight map also lacks the named birth points that the drop points are found among. As a result, weapon drops and each weapon kind's way of hitting cannot be exercised or tested. The host's scenes should provide what the game expects, so that the map's drop points drop weapons and every screen builds each one from its prefab.

Today the scene table gives the client's "login" scene the game manager, CreateServerLogin and NetWorkplayerManager. It gives the server's "ServerStart" scene ServerMgr, CreateServerLogin, NetWorkplayerManager and a MapManager holding the fight-map series. The fight map, in both programs, gets only MainCamera. The existing comment assumes the birth points come from the brithPos prefab when the map has none, but that fallback does not give the drop side anything. No scene builds a WeaponMgr. pClientMsgDropWeapon needs WeaponMgr's m_WeaponKu to turn a dropped weapon's type into a prefab, so a drop has nothing to be made from. The drop timer also needs the FallTrans points, which probably sit under brithPos, so nothing is ever dropped.

The weapon store belongs in the first scene of the client and of the room server, because its Awake keeps it across scenes, like the other kept managers. The room server needs it, and so does every client. So I will add a public static Weapons() to both the client "login" row and the server "ServerStart" row. It is public so a test can set up the store on its own without running the whole login flow.

Weapons() follows the pattern already used for the 4v4 roots. It creates the GameObject inactive, adds WeaponMgr, assigns m_WeaponKu to the gun_fanbao and GoldHoop prefabs loaded from Resources, and only then activates the object. That way Awake runs with the Inspector-style field already filled. If I added the component to an active object, Awake would run before the field is set. I am filling in only two prefabs, one hot and one cold weapon. This covers both paths without loading the whole arsenal. I still need to check that WeaponMgr looks prefabs up by matching E_WeaponType rather than by array index. If it uses the index, a two-entry array with gaps would be wrong.

For the fight map, I will replace MainCamera with a FightMapRoots helper. It calls MainCamera and then instantiates the brithPos prefab. I rename the instance to "brithPos" because PlayerFallTrans.getBirthPos finds it by name, and Instantiate would otherwise append "(Clone)". Both the server and the client rows use the same helper, because both sides look up the birth points. The comment should now say that some of these points are also the FallTrans that drop weapons.

On the test side, the fighter tests' shared setup moves into an abstract MatchTest base so that a new weapon test can reuse it, including the In helper for building incoming messages. The test should call Weapons(), populate the server's fight map, and step frames. It should check that no client_logic_WeaponDropped message is sent within the first 4 seconds and that one is sent after 2 more. It should then feed that message to pClientMsgDropWeapon twice and assert that exactly one WeaponBase exists. That weapon's m_uuid should match the first eight bytes of the message, and WeaponMgr.FindWeaponById should return it. Its type should be one of the two loaded kinds, and a GoldHoop type should produce a GoldHoop component.